The texture animator misbehaves at its edges. With no renderer it disables itself but keeps initialising anyway. Asking for a clip index equal to the clip count slips past the range check, and nonlinear clips are checked against the wrong array. Ping-pong playback does not turn back properly at the first frame, and a replayed clip can start running backwards. Out-of-range requests should be refused with the existing warning, and ping-pong should reliably bounce between the first and last frame.

When no renderer is found, the start-up code logs a warning and sets enabled to false, but then carries on with the clip setup, which probably touches state that needs the renderer. Returning right there is the simplest fix. InteractablePlay rejects only a negative animClip or one greater than m_clipTitle.Length. That lets index Length through, which is off by one. It also ignores that nonlinear playback indexes m_frameClips, not m_clipTitle. I am choosing the array to check by m_playbackType instead of keeping one bound, and switching to >=. The sibling animators need the same off-by-one fix.

In ping-pong, the turn-around test compares m_currentFrame to zero, but that is not the counter being stepped. The bounce should depend on m_frameClipFrame at both ends, so I test that instead. Direction also carries over from a previous run, so play must reset m_playDirection to 1. Tests should cover these cases. Index equal to the clip count must log "Cannot play animation subclip". A nonlinear ping-pong run should go 3, 1, 2 and then back to 1 after 3.